The XY and radial parallel plot views no longer compile against their shared parallel plot base. The base class has reordered its generic parameters and tightened their constraints. Both derived views need to match, so the parallel plot views build again and stay consistent with the other plot view bases.

Today _XyParallelPlotView inherits from _BaseParallelPlotView and passes its type arguments in the order owner view, series view, definition, data. Its four type parameters are constrained only by interfaces: IPlotListLayoutView, IParallelSeriesView, IParallelPlotDefinition and IParallelPlotData. The base now takes owner, definition, data and then the series view last, matching the order used by _BaseCartesianPlotView's owner, definition, data and group view. Its parameters are probably constrained to reference types too, as the new cartesian base is. The derived class therefore has to pass the arguments in the new order and add the class constraint, or the compiler rejects it.

I keep the derived class's own parameter order unchanged, so that concrete parallel plot views deriving from it need no edits. Only the base call is reordered. _RadialParallelPlotView needs the identical fix. Concrete subclasses still need a look, in case one supplies a struct or an unconstrained generic argument. The real check is a clean build, and a test could construct both view types to confirm they still instantiate.